FindByPK and FindByPK1 apply the projection before the extraWhere filter, so callers can only filter on columns they also project. A filter on an unprojected member fails, which forces callers to pad projections with extra columns. The filter should work against any member of the entity, whatever is projected.

Right now findByPK(dc, Id_LSScARCFGruppo) builds the keyed query. When projection is non-null, it is wrapped in Select("new(" + projection + ")"), and only after that is Where(extraWhere) applied. That means Dynamic LINQ parses the filter against the anonymous projected type. Any column the caller names in extraWhere but leaves out of the projection makes the expression fail. The doc comment even documents this limit. The fix is to swap the order: filter the entity first, then project. I'll swap rather than, say, parsing the filter to add missing members to the projection, because that would change what callers get back. The same pattern exists in the sibling DBM classes (FTELog, CGLiqTelR, CSMov, CSUbicazione and others), so they should all get the same reordering, and their comments need updating too.

The edge cases change nothing when projection or extraWhere is null, because then only one step runs. When projection is null, the filter already saw the whole entity. FindByPK1 needs the same swap, since it also applies the projection before the filter. A test should filter on a column that is left out of the projection and check that it returns the row when the filter matches and null when it doesn't. A second test should confirm that filters on projected columns still work.